When the tray program's startup fails, for example because HttpsPort is non-numeric, the error is logged but the tray stays half-built and lingers. A failed startup should clean up after itself and leave no stray tray behind.

Today the constructor wraps its whole setup in a try block whose catch only calls Logger.Error with the exception text. Anything thrown deeper down ends up there. One case is int.Parse(HttpsPort) inside the certificate-creation path, which throws on a non-numeric port. Whatever was set up before the failure stays alive, probably including a visible tray icon or menu, even though the program cannot work. The comment beside the certificate call says the exception is only logged, and that no longer holds once cleanup happens, so it needs updating.

I plan to call Dispose(true) in that catch right after logging. I will reuse the existing dispose path rather than tearing down individual pieces by hand, so cleanup stays in one place. That means Dispose must handle partly built state: fields that were never assigned should not be dereferenced. I still need to check this in its body. A test should feed a non-numeric HttpsPort and assert that the error is logged and that the tray ends up disposed without Dispose throwing.